The generated partial class ContractNoticeViewControllerGenerated and its sibling files carry many using directives that nothing references, such as the CheckConditions, Datasets, Views, Reporting and Structure namespaces. This file also declares the BiddingRules fieldset, its detail table and its containing cell as fields of its own. The clutter hides which dependencies the controller really has. If those fields are declared in another part of the partial class as well, the class will not compile. I want each member declared exactly once across the partial class, and only the namespaces that are used imported.

This part of ContractNoticeViewControllerGenerated declares three protected fields: _tblContainerTrRow2TdCell1TblFormTrRowBiddingRulesTdCell1, _fdsBiddingRulesP2Gen and _fdsBiddingRulesP2GenTblDetail. InitializeBiddingRulesP2GenElement follows them, and its comment says a null check makes repeated calls do nothing, so the method still relies on those fields existing. Since the class is partial and its other parts are being trimmed alongside, I will drop these declarations here. That is only correct if exactly one other part still declares them. A second declaration of the same field in two partial parts is a compile error, which is probably why they have to go from here. I need to confirm that the remaining declaration exists and has the same types: MVCViewTableCell, MVCViewFieldSet and MVCViewTable.

The using directives go at the same time. Before removing each namespace, I check that no type from it is used in the file. That covers CheckConditions, the Tendering Datasets and Views contracts, Reporting and Structure. The other partial parts get the same treatment, so the class's real dependencies become clear. I am not renaming or moving any other members, so the initialization logic and the null-check guard stay as they are.

The main check is that the whole partial class builds with no duplicate-member or unresolved-type errors. Beyond that, a test should confirm that calling InitializeBiddingRulesP2GenElement twice still creates the fieldset and its detail table only once. That proves the guard still reads the single surviving field.